Sea gates get slow as a world grows. Each frame, the check for whether a moving ship has crossed a gate line goes over every ZDO in the world to find the pillars. Finding a partner pillar when one is placed does the same full pass. The work should scale with what is near the ship or pillar, not with world size, and which gate is found must not change. Also, the per-frame tick redoes the pillar's scene and recipe setup even when nothing has changed, and it should not.

Today `All()` filters the whole of `ZDOMan.instance.m_objectsByID` by prefab hash. `Anchors()` builds on it, and the crossing test in `SeaGates` walks `Anchors()` for every ship that moved since the last frame. `Candidate` also walks `All()` and then keeps only unpaired pillars within `MaxGateWidth * 2` of the placement point. So the cost of both grows with the number of objects in the world, not with how many pillars are nearby. The crossing test is the costly one because it runs every frame.

I'll add a sector query. It asks `ZDOMan.FindSectorObjects` around `ZoneSystem.GetZone(at)` with a `SimulationDistance` whose area is the reach divided by `ZoneSystem.c_ZoneSize`, rounded up, and then filters by prefab hash. I'll also pull the anchor test out into its own predicate so `Anchors()` and the new near-anchor query share it. `Candidate` already has a reach, so it swaps `All()` for the sector query and keeps its flat-width test. The crossing check needs a bound too. A gate's anchor is one end of the gate line, so it stands no farther from the line than the widest gate allowed. Using the configured maximum of `MaxGateWidth`, not its current value, keeps gates that were built under a larger setting findable. I should check that the `SimulationDistance` arguments (area, outer area, flag) mean what I think they do. A square of sectors covers the circle, so a ring rounded up should be enough. `Anchor(gate)` can keep using the full scan, since it is looked up by id and not by position.

Separately, `Tick` calls `Sync()` every frame. I'll record the last placed state in `Place` and only re-sync when the on/off state or the recipe string changes. Tests should pin down that a crossing near a sector edge still finds its anchor, that the widest allowed gate is caught, and that a pillar just past the reach is never offered as a candidate.